In the trade UI, hero scroll slots never show as selected, even after the matching item has been added to a trade slot. The trade slots track item ids, but the scroll slot asks about its hero id. Selected heroes should show as selected.

Right now `TradeHeroScrollSlotItem` finds the open `TradeUI` popup and calls `isSelectedSlot(heroId)`. The comment next to it already says the trade slots store item ids, so passing a hero id compares two different kinds of id. It probably never matches, and `isSelected` stays false. What a hero scroll is traded as is its soul stone item. So I need to turn the hero id into that item id before asking.

I'll look the hero up through `GameInfo`'s `HeroInven.GetHero(heroId)`. From the returned `HeroSlot` I'll pass `SlotHeroInfo.hero_piece_item` to `isSelectedSlot`. I'll skip the check when the lookup returns null, so a missing hero just shows as unselected rather than throwing. Whether `SlotHeroInfo` can itself be null still needs a look. A test should add a hero's piece item to the trade and assert that the scroll slot reports selected. It should also assert that an unrelated hero stays unselected.